The operator UI tests leave their working directory behind after each run, so leftovers pile up and can affect later runs. The move-to check is also too loose: it accepts an axis position up to 0.002 away from the target. Teardown should remove the directory, and the check should demand a closer match.

Teardown closes the main form if it is still open, joins the program thread for up to 10000 ms, and runs "stop.sh" through Devices. The test directory held in `dir` is never deleted, so its contents survive into the next run. I will delete it recursively as the last teardown step, after the devices are stopped, because a running process may still hold files there. I should probably check whether `dir` can be missing at that point, since Directory.Delete throws if it is.

MoveTo types the target into txtMoveTo, clicks btnMoveTo, then waits with Until for Axis1 to get within 0.002 of the target and stop being busy. That tolerance can pass a move that ends visibly short. I will cut it to 0.0001 and keep the not-busy condition. The risk is that the simulated axis never lands that close to the target, which would make MoveTo time out inside Until. A test run should confirm that moves to several positions still pass at the new tolerance.